The SuperFurnace wrapper and its nested __c helper class use native field and method handles that are never declared anywhere in the class. The same gap exists in several sibling wrappers, including LanternNut, SunNutZombie, LanternPumpkin, SeaLantern, CobCannon, HypnoEmperor, SeaNut and MagnetBox. As a result these wrappers cannot build, and their overrides, constructors and field accessors cannot reach the native side.

Each wrapper should own storage for every native handle it uses, so that the project compiles and calls from managed code work again.

SuperFurnace is declared as a partial class deriving from AdvancedFurnuce. Its overrides are documented as resolving their target through the object's own native class before invoking. That means the static initialisation, the method bodies and the timer accessor probably read names such as NativeFieldInfoPtr_timer and NativeMethodInfoPtr_Update_Protected_Virtual_Void_0. No declaration for any of them exists, so nothing compiles. The nested __c class has the same gap for its singleton field __9, the cached delegate field __9__6_0, its constructor, and the lambda used by MixUpdate.

I plan to add one private static readonly IntPtr per handle, spelled exactly as the code already uses them. Readonly fits because the handles should be assigned once, during static initialisation, and never changed afterwards. I still need to check that nothing assigns them outside a static constructor, because a readonly static field cannot be set anywhere else. Keeping them private and per class matches how the sibling wrappers need the same treatment. The nested __c has its own native class, so it gets its own set and must not share the outer one.

The names have to match character for character, including overload suffixes like Int32_Int32_Int32_Int32 on OnMove and the triple-underscore forms in __c. A near-miss would either fail to compile or leave a reference pointing at the wrong field. The other wrappers listed need the same declarations in the same way.

A test should confirm that the project builds. It should also confirm that after static initialisation each handle in SuperFurnace and __c is non-zero, and that calling an override such as Update on a live instance reaches native code.